After a narrative choice is picked, its buttons disappear, but the displayer still holds the old list of choices. Code that falls back on that list can then show or act on a choice that was already made. A pick should clear both the buttons and the stored choices, so every choice can be made only once.

Today there are three ways to resolve a choice in the displayer's button setup. A plain button and the `cButton` variant call `choice.chooseCallback`, and the object-choice button gets a completion callback through `oButton.Init`. All three then call `RemoveAllChildren(narrativeChoices)`. The comment says removing the buttons makes a choice one-shot. But the `choices` field is left set. Something else in the class probably reads `choices` as a fallback, for example when rebuilding the choice UI or answering input that isn't a button click. That code can still see the old choices after the buttons are gone, and how it does so still needs a look.

I want to set `choices = null` in all three pick paths. Doing it in only one would leave the same gap in the others. For the object button, the inline remove lambda becomes a block that does both steps. Every reader of `choices` needs to be checked to confirm it handles null. A test should pick through each button kind, then confirm that `choices` is null and that no fallback path can choose again.